The menu code builds zero vectors by hand, as `new Vector3(0,0,0)`. This happens where the animal prefab is spawned and where the unlock label is reset. It should use the engine's named zero vector instead. The wider cleanup replaces literal constants with named values, and this file should read the same way.

In `NewMenu`, two places build the origin by hand. One spawns the selected creature with `Object.Instantiate(animals[cr], new Vector3(0,0,0), Quaternion.Euler(0,180,0))`. The other resets the unlock label's `lab.position` to `new Vector3(0,0,0)`. Both mean "the origin", and Unity's `Vector3.zero` says that directly. Related cleanups elsewhere do the same kind of thing. `Quaternion.Euler(0,0,0)` becomes `Quaternion.identity`, and hard-coded array sizes such as 5 and 7, and loop bounds of 3, become `.Length`. So this file should follow suit.

The values are identical, so behaviour does not change. The spawn rotation `Quaternion.Euler(0,180,0)` stays as it is. It is a deliberate 180-degree turn, not an identity, and its comment explains why. The label's scale line also stays, since `new Vector3(currScale, currScale, 1)` is not a constant. Nothing here needs a new test. A quick check that the creature still appears at the origin facing the camera, and that the label resets to the origin, is enough.